The generated client for the SAP agreement service is inconsistent about its XML namespace. The complex types and message bodies use one namespace URI. The enums use a different one. The service interface declares no namespace at all. As a result, requests and responses do not line up with the partner's schema, and values can fail to bind when deserialized. Every type, message body and the service contract itself should use the single namespace the partner expects. The contract should also be addressable by a stable configuration name, so the client can talk to the real service.

Right now `ContractPositionComplexType`, `ContractComplexType` and `AgreementResponseComplexType` carry an `XmlTypeAttribute` pointing at one namespace URI. The body members of `Agreement_ORequest` and `Agreement_OResponse` use that same URI. The anonymous enums elsewhere, `ReplacementComplexTypeType`, `AgreementRequestComplexTypeEntity` and `ConditionComplexTypeDiscountType`, use a different host for what is meant to be the same `ISD0109/OblezaPoint` schema. On top of that, the `Agreement_O` interface has only `GeneratedCodeAttribute`. Without a service contract attribute it has no explicit namespace or configuration name, and WCF will not accept it as a service contract at all. The XmlSerializer matches elements strictly by namespace, so these mismatches mean outgoing messages are qualified wrongly. Incoming values in the wrong namespace are probably just skipped or left at their defaults.

The fix I want is to settle on the one partner namespace and use it everywhere. That means every `XmlTypeAttribute`, including the anonymous enum ones, and both `MessageBodyMemberAttribute` usages. I'll also put a `ServiceContractAttribute` on `Agreement_O` with that namespace and `ConfigurationName="Agreement_O"`. I could regenerate from a WSDL instead, but hand-aligning the attributes keeps the class shapes and the existing message-contract codegen intact. Those are what callers depend on. Editing one file alone would leave the enums out of sync, so both files have to change together.

Some things still need a look. The operation on `Agreement_O` may carry `OperationContractAttribute` Action and ReplyAction strings that embed the old namespace. If so, they have to move too, or SOAP actions won't match. The `ConfigurationName` has to agree with whatever endpoint configuration or code-based binding setup refers to this contract. I should also search for any remaining `XmlTypeAttribute`, `XmlRootAttribute` or `XmlElementAttribute` that still names either old host, since types not covered in this file, such as `AgreementRequestComplexType` and any condition type, probably have them as well.

A test should serialize an `Agreement_ORequest` and assert that the body element and nested types are in the partner namespace. A second test should deserialize a sample response containing the enum values and nested contracts, and check that they bind rather than come back empty or default. A third check should confirm that the contract description built from `Agreement_O` reports the expected namespace and configuration name.